Whenever the tray icon image is drawn, the app leaks a native GDI icon handle. `Icon.FromHandle` never takes ownership of the handle returned by `GetHicon`, so disposing the icon does not free it. Generating the icon should leave no stray native handle behind, so a long-running session does not slowly use up GDI resources.

Right now the method draws a white "♪" onto a 32×32 bitmap and returns `Icon.FromHandle(bmp.GetHicon())` directly. `GetHicon` creates an unmanaged HICON, and an icon built with `FromHandle` does not own that handle. Disposing the returned Icon, which the class's `Dispose` probably does, never calls `DestroyIcon` on it, so the handle leaks. Each call that creates an icon adds one more GDI object.

The fix is to clone the icon so the clone owns its own handle. The original HICON can then be released at once with a P/Invoke to user32 `DestroyIcon`. Callers still get a normal Icon they can dispose. Tracking the raw handle in a field and destroying it in `Dispose` would also work, but it spreads lifetime handling across the class. A test should check that the process GDI object count stays flat when the icon is created and disposed many times, and that the icon still renders correctly after the source handle is destroyed.